The context-building methods on RequestContextFactory each assign a new RequestContext to a local variable named result and then return that variable on the next line. The variable adds nothing, and the same redundant pattern appears in every overload. That makes the factory noisier to read and leaves each method looking as if something happens between building the context and returning it. I want each method to hand back the context directly. Every overload must keep producing exactly the same object: the same fields set, the same defaults, the same sources for Created and for generated correlation ids.

Every CreateContext overload in RequestContextFactory, along with the ad-hoc creators, works the same way. It builds a RequestContext with an object initializer, stores it in a local called result, and returns result straight away. Nothing touches result in between. The fields vary by overload. Some set ConnectorId, one sets Environment, some take a CancellationToken, and the ad-hoc ones use Partner.Model.Partner.InternalPartner or ConnectorServicePartner. In every case Created comes from _environmentService.DateTimeService.UtcNow.

The local exists only by habit, so the fix is to return the initializer expression directly in each method. An alternative would be to pull the repeated Created and CorrelationId assignment into a shared private builder, since every overload repeats the UtcNow read. I'm not doing that. The overloads differ in which fields they leave at default, and the comments depend on that difference: Environment stays null, ConnectorId stays Guid.Empty, CancellationToken stays CancellationToken.None. A helper would hide which fields each overload actually sets. A plain return keeps each initializer readable on its own.

Order of evaluation is the one subtle case. The overload that takes a partner and a cancellation token calls GuidService.NewGuid() into a correlationId local before building the context. That local stays, because it is a real value, not a redundant alias. The two ad-hoc creators call NewGuid() inside the initializer, ahead of reading UtcNow, and that order is unchanged. The existing comments explain which defaults each overload relies on, and they stay above their returns. This isn't a behavioural change, so callers of IRequestContextFactory need no updates. The same cleanup may be worth applying to sibling factories, but that needs a look rather than an assumption.

Tests should pin down that nothing moved. For each overload, with fake DateTimeService and GuidService, the returned context should carry exactly the expected ConnectorId, Environment, CorrelationId, Partner, Created and CancellationToken. The unset fields should keep their defaults: null Environment, Guid.Empty ConnectorId, CancellationToken.None. The ad-hoc creators should each get a fresh id from GuidService and the expected fixed partner.